The Android bridge class (AndroidCallBack) handles WeChat, Alipay, Xiaomi login and payment, and package install. It gives game code no way to save or read back the user id and the device code that the native Android layer keeps. Game code that needs these values, such as the WeChat login and account-linking flow, has nothing to call. It should be able to hand the native side a user id or device code to store. It should also be able to ask for the stored value and get it back asynchronously. The value comes back as an empty string when nothing is stored. When several requests are in flight, each answer must reach the caller that asked for it.

Today AndroidCallBack sends calls down through NativePlatform, and results come back as messages to the On*Result methods under the native-callback region. The existing callbacks, XiaoMiLoginCallback and ThirdPayCallback, are single public Action fields. Whoever wants a result assigns the field, and the next native message invokes it. Nothing here covers the user id (UID) or device code (DC) that the native layer stores. The WeChat login code in other parts of the project probably wants these. PayOtt's GetOldUserID_WX is one example, and WeixingOperation setting ID.usrId is another.

Setting a value is fire-and-forget, so SetUID and SetDC can just forward to NativePlatform.SetUID and NativePlatform.SetDC. Getting a value is the harder part. The existing pattern of one public Action field would let a second GetUID caller overwrite the first caller's handler before the native answer arrives. Instead I take the callback as a parameter of GetUID and GetDC. I keep a private Queue<Action<string>> for each kind and enqueue the callback before calling the native getter. This assumes the native side answers in request order, which is why I document the queues as answered by request order. UID and DC have separate queues, so their answers cannot cross. This needs System.Collections.Generic. I also update the class summary to mention UID and DC.

OnGetUIDResult and OnGetDCResult log the value and dequeue only when the queue is non-empty. An unsolicited native message is then simply dropped instead of throwing. A null callback is tolerated. A null argument is passed on as string.Empty, to match the documented contract that an empty string means nothing is stored. If the native side never answers, the callback stays queued and every later answer pairs with an earlier request. I can't fix that from here, but the native counterpart needs a look to confirm it always replies exactly once per Get.

NativePlatform needs SetUID, GetUID, SetDC and GetDC. The Android plugin must send messages naming OnGetUIDResult and OnGetDCResult. Those names are part of the contract and have to match exactly. Tests should pin down these cases. Two GetUID calls answered in order each receive their own value. A null result arrives as an empty string. A result with nothing queued does not throw. UID and DC results never reach each other's callbacks.